Some locals in the map code have placeholder names that say nothing. In the train-move turn step there is a flag called bIsTest, and in GetArmyOnFortAttack the army index is called nTmp. Anyone reading these has to trace the code to learn what they hold. They should be renamed for what they mean, and the behaviour must stay exactly the same.

In the step that sets m_TurnStep to MapTurnStep.Step_MoveTrain, the code loops over the railways. For each one it looks up the first and last countries of Rw.CountryArray and checks whether both belong to m_TurnSide. When they do, it sets bIsTest and records the index in RwIdArray. The flag only gates the later train-move branch, together with !mapInfo.bIsTrainMove. So it really means "the current side has at least one railway whose two ends it controls." I'll name it bHasRailWay, a simple boolean rename kept in the same places. In GetArmyOnFortAttack, nTmp holds the result of MapInfo.GetArmyId(nMapId). It is compared to -1 and used to index ArmyArray, so nArmyId says what it is.

I could also drop the flag and test RwIdArray.Count instead. I'll keep the boolean so this stays a pure rename with no logic touched. The same kind of cleanup probably belongs in the related map, AI and save code, for names like FreeCountry, dbg_nHelpMask, countryArray_tmp, tmp_Ctry, countryId1/2 and nTmpCountry. Each of those must also keep every use consistent. No behaviour changes, so nothing new needs testing. The project should build, and existing play of the train-move step and fort attacks should give the same results as before.